The test helper for modal windows acts on whatever new window appears first. It cannot wait until that window has finished its work, such as a connection test dialog that is still running. It also cannot easily read or answer a message box. We want UI tests of the configuration dialog to wait for a window to be ready, to read the text of a message box, and to press one of its buttons by label. That way they can drive the full test-then-save flow.

Today WhileModal polls Application.OpenForms on a timer. It picks the last visible form that was not open before, stops the timer, runs inspect and always calls Close on the window. For the Test Connection dialog that is too early, because the window shows before the test has run. Reading _statusText then gives partial output. So I am adding an optional Func<Form, bool> ready. The tick keeps polling until ready returns true, and callers without it behave as before. The test can wait on the dialog's _okButton becoming Enabled. Inspect may now close the window itself by clicking a button in a message box. So the closing step only calls Close when the window is still Visible, which avoids closing a window that has already been dismissed.

For message boxes I want the text without depending on one private field name, since I am not sure which field holds it. So MessageText gathers every non-null string instance field on the form by reflection and joins them with newlines. Tests then check that it contains the expected text. Click finds the single Button whose Text, with "&" removed, matches the label and calls PerformClick. It throws if no button or more than one matches, which a test wants. Tests should cover the case where the connection output is complete once OK is enabled, and the case where a clicked button closes the box without a second Close.